When the service has the database enabled in its settings, queue input and reports never reach the configured MS SQL or PostgreSQL server. This holds at startup and again after the settings are reloaded. Separately, in console mode, a stop command can leave the process hanging under Mono on a terminal instead of exiting. Both should work: the database should be used when the settings say so, and console stop should exit cleanly with the proper exit code.

At startup the code loads accounts and call reasons, and nothing prepares the database connection. The settings reload path swaps in the new settings object, applies the log level and goes on to the licensed values, so a changed database choice is ignored there too. I want one helper that returns early when settings.UseDB is false. Otherwise it creates a DataBaseJob from the settings and sets up the MS connection string when UseMS_DB is set, or the PostgreSQL one if not. I call it at the end of startup and right after the reload applies the log level. That also covers switching engines or turning the database on at runtime. Whether constructing DataBaseJob repeatedly is harmless still needs a look; probably it only stores the settings statically.

For console mode, the stop branch calls Dispose and then Environment.Exit. Under Mono on a terminal, Exit waits while the console reader holds the console. This thread is what keeps the process alive, so I set Environment.ExitCode from Initialization.ExitCode and break out of the loop. That lets the process end on its own. The service path keeps its continue. A test should check that the database setup only runs when UseDB is set, that it picks MS or PG correctly, that it reruns on reload, and that console stop exits with Initialization.ExitCode.